Our end-to-end view tests for the mobile app leave three behaviours unchecked. First, when the app starts on data from an older build, it must apply any missing database updates exactly once and not again on later starts. Second, a later sync started from the home page must upload the queued operations and send a sync log to the CRM. Third, answering No to the logout confirmation must leave the user signed in with their organization configuration intact. Without tests, any of these could regress unnoticed. Please add tests for all three.

The test class already drives a simulated phone through sign-in and logout. The logout test signs in, waits for the single bottom menu item, runs its command, and expects the login page and a confirmation alert. It only covers the Yes path. Nothing covers the app upgrade path or a second sync launched from the home page. So I am adding tests, not changing production code.

For the upgrade test I need to fake data from an older build. I start the phone once so the schema exists. Then I get the database connection from ISynchronizationPlatform and clear the DbUpdate table, so it looks as if no updates have run. I drop PictureSyncItem, which stands in for the table a missing update would create. I set the stored version to "1.0.0" through IVersioningService. That is before 1.1.0, which probably also signs the user out, so I only wait for MainPage to be non-null and do not expect any particular page. After a restart, sqlite_master should list PictureSyncItem once. To prove the update runs only once, I drop the table again and restart. The table must stay gone, because DbUpdate now records that the update was applied. Using the table's presence as the signal avoids depending on internal names of the update records. The count queries must match the name exactly.

For the later-sync test, the first sync after sign-in probably ends by queuing a recalculated accomplishment in the Operation table. I read those ids first and assert the list is not empty. Otherwise the later check would pass without proving anything. I record the hsem_synclogs count on the CRM fake. Then I wait for MainPage to be initialized, run its SyncCommand, wait for SynchronizationPage, and wait for a new MasterDetailView. I give that last wait a 120 timeout, since the sync uploads data. Afterwards the log count must have grown, and none of the original ids may remain in Operation. I check that by intersecting the two lists rather than requiring an empty table, because the sync may queue new operations again.

The logout No path fits inside the existing test. Before the current Yes flow, I set phone.Confirm to false and run the command. I expect LogoutPage to appear, then a MasterDetailView different from the original master. IConfigurationService must still report HasConfiguration("Organization"). Then I set Confirm back to true, and the existing assertions run unchanged. Those assertions cover the login page, the alert text, and the next user getting their own jobs. I need to confirm the phone fake's Confirm property feeds the confirmation dialog. The alert assertion uses Contains, so the extra alert from the No path does not break it.

The upgrade test also needs a using directive for the Versioning namespace. No other file should need changes.